The MCP tools raise errors with bare numeric codes such as -32002 and -32003, and these are scattered across many tool files. Nothing in the code says what a given number means, so it is easy to mistype one or to use the wrong code for a failure. I want every tool to report "not found" and "state conflict" errors through named codes, so that clients keep getting the same codes and the meaning is clear where each error is raised.

In this file the feeder-drawing path throws McpException with -32002 when circuitId does not resolve to an ElectricalSystem. It throws -32003 in two other cases: when valid segments of the circuit are already drawn on the view, and when the default feeder segment symbol is null or invalid. The same literals appear in the reroute, room-contents, wire, annotation and schedule tools, and also go through CircuitToolsShared.Fail. What a number means can only be guessed from its message text or its "kind" payload.

I'll use a shared McpErrorCodes holder with NotFound and StateConflict, and swap them in everywhere. The values must stay exactly -32002 and -32003 so clients that branch on the code see no change. A per-file constant would still leave the meaning split across files, so I'd rather not do that. Messages and "kind" values stay untouched. I still need to look at whether the GraphicLoadFailed case really fits StateConflict. It keeps the current code for now, since changing it would be a separate behavioural change. A test should assert the numeric code and the kind for a non-circuit id (NotFound) and for an already-drawn circuit (StateConflict). A search for any remaining raw -3200x literal should find none.